When I select several association results in the advanced search and copy them out to a folder, only the files of referenced documents arrive. Selected attachments and other associations are skipped, so the folder is incomplete. Copy-out should bring every selected row's file.

Right now sQuery[0] is built only from sQRefrence. It joins the referenced documents to their files and filters on UPLOAD_STATUS. The branch below already runs when sQAsso.Length > 0, but nothing from sQAsso ever reaches the query. Rows that are not references therefore produce no file. I'll add a select on DOC_INFO_ASSO joined to FILE_INDEX through the association's own FILE_ID. It uses the same UPLOAD_STATUS>0 filter and sQAsso as its WHERE. It returns the same ten columns as the reference query, with NULL for the reference-only fields and 0 for IS_OLD_FILE. That lets the consumer read both kinds of rows the same way.

I'm extending the one query, not running a second one and merging results, because the later GetData call with the "*," prefix expects a single statement. UNION ALL goes in only when sQRefrence is non-empty. When it is empty, sQuery[0] is probably still empty, so the association select stands alone. That assumption needs checking. The column order must match the reference select exactly. A test should select one attachment and one reference, copy them out, and find both files in the folder.